The test helpers mix up inputs. A cooling beam file without a namespaced variants element silently picks up the fan file's variants. When the current directory contains the unit-test folder, the imports path also comes out wrong. Cooling beam tests should read their own data, and imports should resolve correctly.

When cbelem has no variants element in the "MCDatabaseConnection" namespace, the code falls back to TestFanElem.Element("variants"). That reads the fan file, so a cooling beam test can run against fan variants and pass or fail for the wrong reason. The fallback should stay inside cbelem and look for a plain, un-namespaced "variants" element. If neither exists, variantsXml is null and the next access still throws, as the comment says.

In the "second" branch, index is IndexOf(unittest) plus unittest.Length. The substring therefore keeps the unittest segment, and testproject plus importsFolder get appended after it. The path should instead cut right before unittest so testproject takes its place. A test should pin down the resolved imports path for a directory containing unittest, and a cooling beam file whose variants element has no namespace.